The snow adorner keeps running after it is taken off the adorner layer, because its animation timer never stops. That leaks the adorner and wastes CPU on ticks nobody sees. The animation should stop when the adorner is removed and resume if it is shown again.

Right now the constructor creates a local DispatcherTimer with a 20 ms interval, hooks Timer_Tick and starts it, and nothing ever stops it. The existing comment admits this. Because the dispatcher holds a running timer, and the timer's Tick delegate references the adorner, the adorner stays reachable and keeps updating snowFlakes after it leaves the layer. I want the timer's life tied to the adorner being in the visual tree. So I promote it to a readonly field and start it on Loaded and stop it on Unloaded. Using those events instead of adding a stop method keeps callers unchanged, since they only add and remove the adorner.

I keep the initial Start in the constructor. Calling Start on an already-running DispatcherTimer from Loaded looks harmless, but that still needs a check. Re-adding a removed adorner should fire Loaded again and restart the snow. A test should check that the timer stops after removal from the layer and runs again after it is re-added.